The core tests have two gaps. The profile-events test builds its own private events object, but the program's callers look up the shared events instance every time they use a channel. So nothing checks that handlers registered through that shared instance survive from one lookup to the next. The drawn button is also untested: it should size itself from its text and font plus a small padding. Both behaviours need tests, so that a regression in the shared channels or in the button's layout fails the tests rather than showing up in the running program.

Right now `ProfileEventsBroadcastReachesRegisteredHandlersUntilUnregistered` creates a fresh `Events` and keeps it in a local. That proves the channel logic works on one object. It proves nothing about `EventsInstance.Events`, the path real callers take. If that accessor handed back a new object or fresh channels on each access, a handler registered in one place would never hear a broadcast made elsewhere, and the current test would still pass. So I want the test to reach `Command_SaveProfile` and `Command_OpenProfile` through `EventsInstance.Events` anew at every step, as the program does. The asserted counts stay the same: first handler 1, second handler 2.

Going through the shared instance brings a cost. Registrations now outlive the test and could fire inside any other test that broadcasts on that channel. I'll wrap the broadcasts in try/finally and unregister both handlers in the finally block. That unregisters `one` a second time after the body has already removed it. I still need to check that `Unregister` quietly ignores a handler it no longer holds rather than throwing. I don't know whether other tests touch the shared channels in parallel, so that probably deserves a look too.

For the button, the intended rule is that `CustomButton.CustomButton` takes its size from the measured text plus 3 pixels of padding on each side. A hard-coded pixel size would break across machines and DPI settings, so the expected value comes from `TextRenderer.MeasureText("Save", font)` with 6 added to width and height. I'll use a large 24-point generic sans-serif font so the measured size clearly differs from any default size. I'll set `textFont` before `textOnButton`, so the test also shows the size is right once both are set. Setting them in the other order is a separate case I'm not pinning here.

Both the `Font` and the button hold native resources, so they go in using blocks. The file needs `System.Drawing` for `Font`, `FontFamily` and `Size`. The class summary should mention the drawn button alongside the other areas it already lists. No production code needs to change for any of this.